The round template image behind the round card lands in the wrong place. Its vertical position is worked out from the window width instead of the window height, so it is misplaced whenever the window is not the expected size. It should be positioned using the window height, as the round-cleared screen needs too.

This Draw method places the "Images\\RoundTemplate" texture at a Point whose X is GameMain.WinWidth - 800 and whose Y is GameMain.WinWidth - 600. The Y term uses the width, which is clearly a copy slip, since the offset pairs 800 with the width and 600 with the height. With a wider-than-tall window the template ends up pushed down, and only a window as tall as it is wide would hide the mistake. The fix is to use GameMain.WinHeight for Y. I am not changing the offsets or switching to DrawImageCenter, because the card itself is already centered and the template's placement otherwise stays as it is.

The same expression sits in the round-cleared Draw, so I am fixing it there too. A test driving a round transition should assert that the template is drawn at the expected coordinates. For the test's window size that is "image 480,120 Images\\RoundTemplate".